The AI motion video settings view model no longer compiles. Its aspect-ratio option list refers to `AiMotionAspectRatio.SixteenByNine` and `AiMotionAspectRatio.NineBySixteen`, and those member names are no longer valid. The file also carries a set of `using` directives it does not need. The picker should again offer the same three choices in the same order: automatic, 16:9 landscape and 9:16 portrait. Imports should be limited to what the file actually uses, so the build is clean.

The view model exposes a static `AspectRatioOptions` list that the form uses to fill the aspect-ratio choice. It holds `Auto`, `SixteenByNine` and `NineBySixteen`. The core enum now names the two fixed ratios `Landscape16x9` and `Portrait9x16`, so the old names no longer resolve. Other files in the same effort rename enum members too: `ChangelogNoteKind` becomes `Feature`/`BugFix` and `ToastType` moves to the Foundation library. So this looks like consumers catching up with renamed enums, not the ratios themselves changing. I keep `Auto` and the order. I switch the two entries to the new names rather than adding a mapping layer or string conversion, because the enum values mean the same thing. The saved form probably stores the enum, and whether it is stored by name or by number still needs a look to confirm that existing entities load correctly.

While I'm in the file I drop the imports it does not use. These are the CommonLibrary settings, extensions, static models and common contracts, the MediaTransformers core interfaces, the FoundationLibrary contracts and extensions, and the SettingsLibrary Blazor constants. Some of those namespaces may have moved or disappeared, which would also break the build. I must check that nothing in the rest of the file relied on an extension method from those namespaces. A test should pin down that `AspectRatioOptions` contains exactly `Auto`, `Landscape16x9` and `Portrait9x16`, in that order.